Several profiler methods and properties assign a freshly formatted string to a local variable only to return it on the next line. This adds noise and trips "unnecessary local" analyzer warnings. The wanted result is the same returned values from simpler, directly returning code.

Right now `ToString`, the `XMLAttrID` getter and `FormatStatusAttr` each build a string with `string.Format` and store it in a local such as `sb` or `result`. Each local is used for nothing except the `return` that follows it. The name `sb` is also misleading, because it suggests a StringBuilder when it holds a plain string. None of these locals adds clarity or a debugging hook worth keeping, so I want to return the `string.Format` expression directly. The format strings, the arguments and the `ContentHelper.EscapeXml` calls stay exactly as they are. That means the XML attribute output and the apostrophe-escaping comment still hold.

The same pattern appears in other profiler and HTTP-server files: a temporary filename, a folder choice, an `isProfiled` flag, a wrapped `RuntimeException`, and redundant `(ThreadCallStack)` casts. I am cleaning those in the same pass so the codebase stays consistent. The change is purely mechanical, and no edge case changes behaviour, because the evaluation order and the values are identical. I would rather not add tests for this. Existing tests that check the `XMLAttrID` and `FormatStatusAttr` strings, including escaped names and parameters, should keep passing unchanged.